Clicking the set-time-zone button misbehaves. When the active time zone is the first entry, the click keeps retrying and never applies. When the list holds exactly as many entries as the active index, it tries to use a zone that isn't there yet. Retried clicks also run off the UI thread. The button should wait only until the zone really exists.

Today SetTimeZoneButton_Click treats the list as not ready when m_ActiveTimeZoneIndex is 0 or when m_pTimeZoneArray.Count is less than the index. Index 0 is a valid position, though, so picking the first zone retries forever every 250 ms. The less-than test is also off by one: when Count equals the index, the element at that index does not exist yet, but the code carries on and will probably fail on the lookup. The right readiness test is simply whether Count is greater than the index. I'll collapse both checks into "Count <= m_ActiveTimeZoneIndex means retry". That fixes both bugs and drops the special case for zero.

The retry runs on a System.Timers.Timer, whose Elapsed event fires on a thread-pool thread. The handler is the button's click handler, which probably touches controls. Setting SynchronizingObject to this marshals the callback back onto the form's thread. Disposing the running timer before a retry stays as it is, so only one retry is pending. A test should check three things. Index 0 with a non-empty list applies right away. Count equal to the index schedules a retry. The retried call arrives on the UI thread.